The fast-mode checkbox in the motorized stage settings dialog has a misspelled field name, `ctrlfFastModeAvailable`, with a stray "f". Every other control follows the plain `ctrl` + property pattern. The name should be corrected so the code reads consistently and is easy to search. This is part of a wider tidy-up across the stage code, and the dialog's behaviour should not change.

The dialog uses the checkbox in two places. On load, its IsChecked comes from `stage.IsTriggerModeAvailable`. On exit, `stage.Settings.IsFastModeAvailable` is written from `IsChecked.Value`. Both places refer to `ctrlfFastModeAvailable`, and the extra "f" is the only thing out of line with neighbours like `ctrlShowButton` and `ctrlAutofocusAvailable`. I am only renaming, so both references switch to `ctrlFastModeAvailable` and the logic stays the same. The same cleanup pass drops redundant double casts and renames a path variable from `dll` to `fileName` elsewhere, so this fits with those edits.

The field is probably generated from an x:Name in the dialog's XAML. That declaration has to change too, or the code-behind won't compile. I'll also search for any other use of the old name, such as bindings, styles or string lookups, because those would fail silently rather than break the build. The existing comment says load reads one property and save writes a different one. That mismatch still needs its own look, and I'm not folding it into a rename. To check this, the project should build, and opening the dialog and pressing exit should show and store the fast-mode flag exactly as before.